The editor and the validator each carry their own copy of the code that splits a .mrk file into records at blank lines, and the editor repeats its field-tag matching inline. They should share one definition so both tools always read files the same way.

Right now the meedit60 code has a private static Records that reads the file as UTF-8 and starts a new record at every line that is empty after trimming. It then drops the empty records. Every editing path calls it, including Each, the VIAF lookup loop and the pass here over fields 336 to 381. ValidateMnemonic in marcvalidator repeats the same loop inline. I want the logic to live once, beside the other record readers in mengine60's Marc class. The editor and the validator will both call it there, and the meedit60 copy goes away. I am not reusing Marc's existing mnemonic reader, because that one starts a record at =LDR. Files with stray lines would then split differently than they do today.

In the condition matcher, the inline StartsWith("=") plus case-insensitive Tag comparison becomes the existing Is helper. I still need to check that Is is also case-insensitive and also requires the leading "=". A test should pin down the record splitting: several blank or whitespace-only lines in a row, and leading or trailing blanks, should give the same record count and contents as before, with no empty records.